Importing a project applies every environment configuration to every build configuration. Debug and Release therefore both end up with the same compiler and linker options, gathered from all configurations in the environment file. Each build configuration should get only the options of the environment configuration that has the same name, so that per-configuration settings carry over as intended.

Today `CanApplyToIDEConfiguration` reads the `environment` and `name` attributes and then returns true unconditionally. Every environment configuration is therefore applied to every build configuration in the loop. The option queries make this worse. `COMPILERCONFIGOPTIONS` and `LINKERCONFIGOPTIONS` are absolute XPaths starting at `/environment/configurations/...`. Whatever node they are run against, they return the options of every configuration in the document. Filtering the loop alone would not help, because one matching configuration would still pull in everyone's options.

So I am making two changes. First, the predicate compares the configuration's `name` to `configPropertiesName`, ignoring case. That argument needs a cast to string for the comparison, and I fix the comment on the loop to match. Second, the paths become relative (`compiler-config/option`, `linker-config/option`). I still need to check that every caller evaluates them with `SelectNodes` on the `envConfiguration` node, not on the document, or a relative path would find nothing. Missing attributes still throw, as before. If no name matches, a build configuration is left unchanged. Tests should check that Debug and Release each receive only their own options, that a name differing only in case still matches, and that an unmatched build configuration gets no options.